Some parameter names in the Android audio capture code are vague. The HeadSetReceiver constructor takes `container`, and one broadcast receiver's OnReceive takes `arg0` and `arg1`. Rename them so the code is easier to read and matches the naming used elsewhere in the Android code, with no change in behavior.

In AudioRecordSource, the nested HeadSetReceiver stores its owning AudioRecordSource in a field. Its constructor parameter is called `container`, which hides what it actually is. A second receiver further down overrides OnReceive with the parameters `arg0` and `arg1`, while HeadSetReceiver's own OnReceive already uses `context` and `intent`. I want the intent-facing signatures to read the same everywhere and the constructor parameter to say what it holds.

Renaming the constructor parameter to `audioRecordSource` makes it shadow the field, so the assignment has to go through `this.audioRecordSource`. Otherwise the parameter would just assign to itself and the field would stay null. I still need to check that the second OnReceive body never refers to `arg0` or `arg1`, or update it if it does. This is part of a wider naming cleanup in the screen-capture code too, such as `_virtualDisplay` and `Context.WindowService`. Since behavior should not change, a test only has to confirm that a headset plug or unplug still reaches the audioRecordSource held by the receiver.